The Weight of Evidence script (023) needs to read and set the data that a rules node works on, through its DataSource property. The interop interface for that node does not expose this property, so the script cannot compile or call it. Add it so 023 can run.

Today the interface ends with ReferencedModels at DispId 1610743862 and ReferencedRules at 1610743863, both read-only objects marshalled as Struct. Nothing gives access to the node's data, and 023 reads and assigns it. I add a DataSource property with both get and set. I give it the next free id, 1610743864, since the real one is not known from these files, and I say so in a comment, as is done elsewhere. The data is a COM object, so I marshal it as IDispatch in both directions rather than Struct, which is used for the VARIANT-returning neighbours.

The implementing class has to declare the same property with a matching id and marshalling, or the interface and the class will disagree. 023 also calls other members, such as Titles on the graph, Count on the document collection and Selection on the spreadsheet, which are being added in the same way. A test should check that the DispId and IDispatch attributes match on both the interface and the class, and that a value set on DataSource can be read back.